In the internal event popup, the event list order is unreliable. Events that are in progress do not always appear at the top, and ready versus finished events can land in different orders depending on how they start out. In-progress events should always come first, ready events should always come before finished ones, and the order should be the same every time.

The comparator passed to eventList.Sort answers some state pairs in only one direction. When r is PROGRESS it returns 1, but when l is PROGRESS and r is not, it does not return -1. It falls through to the mixed-state tiebreakers instead: new-first, then start or end time. FINISHED against READY has the same gap, since only the l-is-FINISHED case returns 1. So compare(a, b) and compare(b, a) can disagree. List.Sort then gives an order that depends on the input, and it may even complain about an inconsistent comparer. The comment also says PROGRESS only sorts "right above left", which describes this one-sided behaviour rather than the intent.

I'm keeping the existing if-chain and adding the mirror cases: l PROGRESS returns -1, and l READY against r FINISHED returns -1. A rank table would also work, but it would be a larger rewrite of code whose tiebreakers I want to leave as they are. The comment needs updating too. Two PROGRESS events are probably caught by the same-state branch earlier on, but I should confirm that. A test should sort the same mixed list in several starting orders and check that the result is identical, with PROGRESS first and READY ahead of FINISHED.